When a ventilation circuit has a supply air duct that uses the standard U value, the calculation ends in a null reference error. The standard U table for pipes and air ducts in ventilation circuits is empty. Such a duct should be calculated without an error, just as one with its own pipe type is.

The method parameter database fills the Part 6 tables one after another. It fills m_Part6_f_v_WUET_Waerme, m_Part6_f_v_WUET_Dicht and the fan power table. m_Part6_U_pipe_rv is left unset, so when P6MethodParameters.Get_U_Pipe_rv looks up a standard U for a duct with bU_Standard, it dereferences null. The lookup uses the row for insulation (0 uninsulated, 1 insulated). The column is 0 for a pipe outside the thermal envelope, 1 for one inside, and 2 for an air duct. So the table needs two rows of three columns. I don't have the standard's values at hand. I'd rather put 0 (no loss) in each cell and say so in a comment than invent numbers. A guarded fallback inside Get_U_Pipe_rv would hide the missing table instead of defining it.

The test should build the small house with a ventilation unit and a 20 m supply air duct in unheated space on the standard U. It should assert that CalculateForGEG24 returns a result and that no general_error_0001 is raised.